LicenseKeyProvider2 is still tied to the concrete EncryptionService and the older IEncryptionProvider interface, while the other licensing classes are moving to the cipher factory abstraction. It should depend on that abstraction too, so the licensing code is consistent, wired the same way, and easy to test with a substitute cipher.

Today the constructor takes an EncryptionService, calls CreateSecureTextEncryptionProvider on it, and keeps the result in an IEncryptionProvider field. That pins the class to one concrete service, and it can't be handed a fake. CustomerKeyUpdater is moving to ICipherFactory in the same pass, so I'll switch the parameter to ICipherFactory, get the cipher from CreateAes, and store it as ICipher. I'm keeping the field name encryptionProvider so the rest of the class stays unchanged. I still need to check that ICipher exposes the same Encrypt and Decrypt calls the cached-value methods use.

The main risk is compatibility. Values already stored must still read back, so I have to confirm that CreateAes matches what the secure-text provider produced. The container registration for ICipherFactory also needs a look, so that this class resolves. A test should pass a fake ICipherFactory and check two things: CreateAes is called once in the constructor, and that cipher is the one used afterwards.